Classes across the game declare their NLog logger as a private static field named `Log`. That breaks the project's convention that private fields take an underscore-prefixed camelCase name. The loggers should be named consistently with other private fields so the code reads uniformly and style checks stop flagging them. Logging behaviour itself must not change.

In SpeedrunMenu the logger is a private static readonly NLog.Logger called `Log`, obtained from GetCurrentClassLogger. It is used once, to report the last run time when the lastTime control is visible. Every other private field here, such as `_stageSelection` and `_menu`, carries the underscore prefix, so `Log` is the odd one out. The same pattern repeats in many classes, including Paladin, Player, TournamentMenu, Pickup, PlayerInventory, CheatManager and the boss actor. I am renaming the field to `_log` everywhere instead of suppressing the naming rule for loggers, because one convention for all private fields is simpler.

The field is private, so each rename only touches its own class. There are no callers outside the class to worry about. I need not check whether any subclass declares its own `Log`, because such a field could not have been hiding a private base logger. I also need to update every use in each file, or the build fails. Message text, arguments and log levels stay the same, and the build itself is the real test. It is still worth a quick check that the logger names in the output are unchanged, since they come from the class and not from the field name.